When a DownCast in the C# bindings fails, it still hands back a wrapper object around a null native pointer, not null. Callers cannot use an ordinary null check to test whether the cast worked, and they risk calling into a dead handle. A failed cast should return null.

Right now Adaptor3d_Surface.DownCast passes the result of the PINVOKE DownCast call straight into the constructor with ownership set to true. A non-null managed wrapper comes back even when the native pointer is IntPtr.Zero. The doc comment even warns callers about this. The cause is simply that nothing checks the returned pointer. I'll store it in a local cPtr, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. The pending-exception check stays after this, as it is now. The doc comment becomes "A failed cast gives null."

The same pattern appears in many generated classes, such as Aspect_ColorScale, SelectMgr_OrFilter and the XCAFDoc and StepGeom types. Each needs the identical edit so the behaviour is uniform. Probably the generator template should change too, so that regeneration does not undo this, and that still needs a look. A test should downcast a transient of an unrelated type and assert null. It should also check that a valid downcast still returns a usable wrapper.